The console player starts but never actually runs the game. The first scene's launcher is only a commented-out line, the map scene never starts, and nothing answers at the cloud save address. A scripted or interactive session therefore cannot reach the map or exercise cloud saves. Starting the player should bring up the full game: device settings, launcher, map scene and a cloud save endpoint.

Today Main parses the data folder, language and optional script, calls Player.Setup, and then goes straight to Player.Run over the script file or Console.In. Where the first scene belongs there is only a comment and a commented-out line that would create a "Launcher" object with CastleAppLauncher, so no scene content exists at all. I need to rebuild Unity's share of the scenes in code. The map scene gets registered through SceneManager.AddScene with a "MapRoot" object carrying MapGlobal. The launcher object gets CastleEnviroment, which probably holds the device settings, as well as CastleAppLauncher. I am putting this in a public StartGame method and making Program public, so it can be reached outside Main, probably by tests or other harnesses.

The game reads its cloud address from the CloudUrl setting, so a local server from StandIn.Cloud has to listen on port 8765, and that port must match the setting. It has to start before StartGame so the launcher can connect, and it has to stop after Player.Run returns. If Run throws, Stop is skipped, and a try/finally may be worth adding. A test should pin that a script can reach the map and that a save round-trips through the server.